The developer enemy-spawn command is harder to read than it should be. Its raycast distance is written as a multiplication rather than the plain reach the comment states, and it routes a fixed spawn mode through a throwaway local variable. Tidy it so the code reads directly and matches its comment, without changing spawn behaviour.

The spawn command casts a ray from the screen centre through Camera.main. The distance argument is written as 100 * 10.0f, even though the comment just above says the ray reaches 1000 units. The value is the same, but a reader has to do the arithmetic to check it, so I'll write 1000f directly. The method also declares a local AgentMode mode set to AgentMode.Hibernate. Nothing reassigns it before the SpawnEnemy call, so the variable only hides the fact that the mode is fixed. Passing AgentMode.Hibernate inline states that plainly. If a configurable mode is wanted later, a parameter would be the right way to do it, not a dead local.

Everything else stays as it is. The position override from CameraRayObject, EnemyAllocator.ResetAllowedToSpawn, and the repeated PlayerManager.GetLocalPlayerAgent calls are untouched. The unguarded CourseNode access in the call is probably worth a separate look. A check should confirm that an enemy still spawns in hibernate at the same point and that the miss case (no hit within 1000 units) still spawns nothing.